In the new share capital editor, a clerk can look up one member, then type a different personal ID without looking it up again, and still write the card. The capital is then issued against the wrong member. The write should be refused until the ID on screen is the one that was actually looked up.

Right now the validation in NewShareCapitalEditor only rejects the form when txtName shows "?". After a successful query, txtName holds the found member's name and associatorMdl holds that member. Editing txtPersonalId afterwards leaves both of them unchanged, so validation passes and the write uses a stale record. I will record the ID that was passed to GetAssociatorByPersonalId in a field at query time. Validation will then also fail when associatorMdl is null or when txtPersonalId.Text differs from the recorded ID, and it will show the existing "请输入身份证号…" message. I could instead clear the model on every text change, but that would mean wiring an event handler. A plain comparison at validation time is simpler, and it also covers text that is set programmatically.

The test looks up a real member, overwrites the ID with another number, fills in the capital and the password, and presses write. It must check that the ID prompt appears and that the stripe stays at "=0=", which means nothing is written.